The question-control event handlers in the DECGraphic window code still name the old `Controls.PropControl.PropChangeEventArgs` type. The project now uses the `DorroTo.PropControl` library, so these handlers no longer compile against it. They should use the library's event-args type so the project builds again. Selection behaviour must not change.

Three handlers take the event-args type under the `Controls.PropControl` namespace: `windowQuestionControlB1_PropertySelected`, `windowQuestionCommonControlB1_PropertySelected` and `wrapQuestionControlB1_PropertySelected`. The other files in this migration all point at `DorroTo`, including the `DorroTo.PropControl` resources alias and the `DorroTo.RenderControl.RenderControl` field. So these signatures most likely no longer resolve, or no longer match the delegate the question controls raise. The fix is to fully qualify the parameter as `DorroTo.PropControl.PropChangeEventArgs`, as the code already does with `Controls.PropControl`. That keeps each change local. Adding a using directive could instead clash with another `PropChangeEventArgs` or with the alias set-up that other files use.

The bodies stay as they are. Two handlers still forward to `ProcessSelectQuestion`, and the wrap handler keeps its `SelectQuestion != null` check. I still need to check that `ProcessSelectQuestion` accepts the `DorroTo` type and that the event subscriptions compile. A test should raise PropertySelected on each control and confirm the same question processing runs as before.